The text editor slowly leaks resources during editing. The temporary rich-text controls created when changing font or size on a selection are never released. Neither are the dialogs used to insert text modules or pick formatted text. Also, when the caret moves, the editor syncs the font-size box to the selection, and that update is treated as if the user had picked a size, which reapplies the size. Both problems should stop: resources get released, and syncing the box no longer reformats text.

Two font-changing paths each build a scratch RichTextBox, rText. They copy the selection into it, reformat it, and paste its SelectedRtf back into riText. After the last use, rText is left for the finalizer, and it holds a window handle and GDI objects. The same happens with the TextModulFormular opened through ShowDialog and the MSRAD dialog. Forms shown modally are not disposed on close, so each use leaks. My fix is to call Dispose right after the last access to SelectedRtf in each of these places. A using block would be more exception-proof, but it means restructuring the branches, so I prefer the small, direct calls. In the second font path the Dispose has to sit after the inner conditional block so it runs on both branches.

The other issue is in the selection-sync code. It sets cobFontSizeChooser.Text whenever the rounded size differs, and that probably fires the combo's text-changed handler, which applies the size to the selection. I already have an isLoading guard. I set it around the assignment and restore the earlier value rather than forcing false, so nesting during initial load still works. A test should show that moving the caret into text with a different size changes the box but not the text's RTF.